Removing panels from a panel group has several problems. Composite panels, whose handles contain ':', are silently dropped from the group every time panels are removed, even when the user did not select them. If the user removes every panel, the group is rebuilt empty instead of being refused. And if building the replacement group block fails or throws, the old block has already been erased and the transaction still commits, so the group disappears. Composite panels should survive, removing all panels should be rejected with a clear message, and a failed rebuild should leave the original group intact.

Right now the loop over PanelHandlesList keeps a handle only if it is not in handlesToRemove and has no ':'. Composite handles therefore never reach panelsToKeep. Since the handle list is cleared and rebuilt from panelsToKeep, every removal also throws away all composite panels, and the comment says so as if it were fine. Ordinary handles go through GetObjectIdFromHandle, which cannot resolve a composite handle anyway. So composite ones need their own branch that finds the panel inside its root block. I'm adding a helper, TryLocateCompositePanel, that takes the transaction, the handle, InstallationDesign and a cache keyed by root. It returns the Panel if it can find it, and I add it to the list only in that case. The cache, a dictionary of root to name-to-Rectangle maps, stops me from reading the same root block again for each of its composite members.

Next, the empty case. If panelsToKeep ends up empty, the user either picked everything or nothing could be resolved. Either way, rebuilding the group with no panels makes no sense. I'll write "Cannot remove all panels from a group. Delete the group instead." and return before the handle list is touched or br is erased. At that point nothing has been changed, so committing does no harm, and it matches the existing validation paths, which fall through to tr.Commit().

The bigger problem is what happens after br.Erase(). If the new block fails, or anything in the try throws, the code just logs the error and then commits at the end. That makes the erase permanent and loses the group. I'll call tr.Abort() and return both in the "Failed to create new panel group block" branch and in the catch, so the old block and the original JSON stay as they were. I could instead build the new block before erasing the old one. But the comment makes clear the position, colour and layer are carried over from br, and aborting is smaller and also undoes any partial edits to the database. I'll update both comments so they describe the new behaviour. One thing still needs a look: whether the in-memory pgdata.panelGroupJson, which was already changed before the abort, gets used again later in this command.

Tests should check four things. Removing one ordinary panel keeps composite handles in PanelHandlesList. Selecting every panel prints the message and leaves the group unchanged. A forced block-creation failure leaves the original block in place, not erased. And a composite handle whose root cannot be resolved is dropped without breaking the rest of the rebuild.